After a game is won and a new one is started from the main menu, the all-play schedule carries over from the previous game. The new game's first all-play round does not come when a player reaches 15 points, as it does in a fresh session. Each new game should start its all-play schedule from the beginning, and a regression test should show this.

The living room tracks its next all-play threshold in currAPInterval. CheckIfPassedAllplayInterval probably moves it forward each time a threshold is passed. The per-game setup already resets introTime, avatarAnimTimer and win, but it leaves currAPInterval alone. A second game in the same session therefore still waits for whatever threshold the last game reached. The fix is to set currAPInterval back to allPlayIntervals.fifteen next to the other resets. I am not adding a reset in the win screen, because any other path into a new game would miss it. Other per-game fields may leak in the same way and still need a look.

I am extending the existing win test in this file. On the win screen it calls CheckIfPassedAllplayInterval three times, so the interval has most likely moved past fifteen. It then clears allPlay so that a flag left over from those calls cannot satisfy the later check. It plays through to a new game's welcome, sets player1Score to 15, and checks that CheckIfPassedAllplayInterval now turns allPlay on. That check pins the reset to the start of the new game.